The first-run guide setup on this page gives its locals unclear names. The four hint strings are held in variables called BYTE1 to BYTE4, though they are localized text and have nothing to do with bytes, and the step list is called glo. Anyone maintaining the guide has to decode these names. The locals should say what they hold, with no change in behaviour.

When the guide flag file is first written, the code reads four strings from the merged language resources under the keys StrHTC1 to StrHTC4. It stores them in locals named BYTE1 to BYTE4 and builds a list of GuidVo entries named glo. The entries pair MenuItem_Fan, TextBoxVaFanSpeedInputNo, MenuItem_Pump and TextBoxVaPumpSpeedInputNo with those strings. The list goes to GuideWinStart, then Show is called. The names are the only problem: BYTE suggests raw data, not hint text, and glo says nothing. I'll name each local after its resource key, StrHTC1 to StrHTC4, so the local and the key it comes from read as a pair. I'll call the list steps, because each entry is one step of the guide. I considered inlining the FindResource calls into the initializer, but separate named locals keep each step readable and make a missing key easier to spot.

This is purely a rename inside one method. The resource keys, the order of the controls, the call to GuideWinStart and the Show call all stay the same, so the guide behaves exactly as before. I'm doing the same kind of cleanup in the pump speed handler, where ss and bs become strNo. There are no new edge cases. A check only needs to confirm that the guide still shows the four hints in the same order and language as before.